The pattern-data types (pattern project, knitting elements, yarn elements, the file report and related types) now live under the Phx.Components.Data.PatternData namespace instead of Lanvemex.Components.Data.PatternData. The extension methods that split a group description into knitting elements, pattern elements, color arrangements and knitting arrangements still point at the old namespace, so they no longer build. The file needs to refer to the relocated types again. Loading behaviour must not change: the same descriptors are picked by project kind, and the same lists and error reports come out.

This file sits in Lanvemex.Components.Business.DataObject.ExtensionMethods. It imports the pattern-data namespaces, the knitting-elements namespace and the yarn-elements namespace through plain usings. It also uses a static using on FileReport, so that ErrorItem and the report helpers can be named without a prefix. Each extraction method filters groupDescription.Descriptors by ProjectKind. It resets FileReport with Init before each descriptor because the report is shared static state, and it collects name/element/errors tuples into a list. An empty group gives an empty list, never null. The ProjectKind comparisons spell the enum as Data.PatternData.PatternProject.PatternProjectKind, a partial name that only resolved because the file's own namespace is nested under Lanvemex.Components.

The types have moved to Phx.Components.Data.PatternData, which breaks every reference in two ways. The usings and the static using name a namespace that no longer holds these types. The partial Data.PatternData… prefix is resolved against the enclosing Lanvemex namespaces, so it would now look in Lanvemex.Components.Data and fail, or worse, quietly bind to something else left there. Updating the usings alone therefore does not fix the four ProjectKind filters for KnittingElement, PatternElement, ColorUnitArrangement and KnittingArrangement.

I could add a using for the PatternProject namespace and write bare PatternProjectKind. Instead I spell out Phx.Components.Data.PatternData.PatternProject.PatternProjectKind in full. That matches what the tooltip code elsewhere does for the same enum, and it keeps this rename a mechanical edit rather than a restyle. The full name starts at a root outside Lanvemex, so it cannot be captured by a nested namespace the way the old partial name was. That only holds as long as nothing called Phx appears under Lanvemex.Components, which is probably the case. The using for Lanvemex.Extensions stays unchanged because ForEach and the other helpers have not moved. The file's own namespace also stays in Lanvemex.

Other consumers need the same treatment. In particular, any remaining partial Data.PatternData… references inside Lanvemex namespaces are worth a search, since they fail or misbind in the same way. The build is the main check here. Beyond that, a test should feed a group description with descriptors of several kinds and confirm that each method picks only its own kind. It should also confirm that an empty group still yields an empty list, and that errors from one descriptor do not leak into the next, which pins down the FileReport reset.